Several small bugs show up around leaving a room and at round end. Leaving a room with a negative room index can trigger the leave-game step more than once. After a player reveals tiles, the recorded revealed tiles stay stale for a few seconds. Operation effects from one round can carry over into the next. The client should leave cleanly once, keep revealed-tile state current, and start each round with fresh effects.

Right now, in the room-exit path, `UIManage.Self.LeaveGame()` is called when `roomInfo.roomIndex < 0` both inside the UI-hiding block and again right after it. The next block also checks `roomIndex < 0` and branches on `EnterRoomRet`, so leaving can fire twice and run before that branch decides what to show. I'll drop both direct calls and let the `EnterRoomRet` branch drive the exit. I still need to confirm that this branch, or whatever it calls, does reach `LeaveGame` in every case where it is needed. Otherwise a player could get stuck in the room view.

In the reveal coroutine, the code waits 2 seconds after starting `PlayPupaiAnim` and only then builds `cntString` and stores it in `Self.playerSeePai[playerIndex]`. Any code that reads `playerSeePai` during that wait sees the old value. I'll store the counts first and keep the wait before the `Getcanhu` check, so the animation timing stays the same.

Last, after the loop that shows the operation effects, `popList` is never cleared. Stale entries can replay next round, so I'll reset it to a new `PaiOper[3]` right after that loop. A test should check three things: leaving calls `LeaveGame` exactly once, `playerSeePai` is updated as soon as the reveal starts, and `popList` holds a fresh `PaiOper[3]` after the effects are shown.